Slot auto-configuration breaks in three places. A saved slot file cannot be loaded back, because the command count is written in hex but read as decimal, so "0C" fails. An empty reply to a command aborts the whole run instead of marking that command failed. Saving always writes exactly eight slots, whatever the slot array holds. Config files should round-trip, and runs should survive empty replies.

On load, the slot reader takes TOTAL from the INI and passes it through Convert.ToInt16 as decimal. The existing comment says a hex value such as "0C" throws, and the command keys are already hex (C0A for command 10). So anything saved with ten to fifteen commands gives a hex value like "0C" and throws a FormatException that this method does not catch. Values such as "10" are worse, because they parse quietly as ten instead of sixteen. I will parse TOTAL with base 16 so it matches the writer. In the execution loop, rec is empty when the send threw or got nothing back, and rec.Substring(0, 1) then throws. The slot-level catch only handles IOException, so the outer catch ends the whole run. An empty reply should just count as CMDFAILED and SLOTCMDFAIL, so I will test Length == 0 before the substring check. That is simpler than widening the catch, which would hide other faults.

On save, the loop runs i from 0 to 7 no matter what, so it overruns when configArr has fewer than eight entries and drops slots past eight. I will bound it by configArr.Length and keep the null check. Tests should cover a save-then-load round trip with ten or more commands, an empty reply marking only that command failed, and arrays shorter and longer than eight.